Several local variables in this business-logic file have names that are cryptic or misleading, and that makes the pipe-alignment and file-filtering code harder to read and review. A distance along the connector axis is called `mpL`. An intersection point is called `a`. A list of column indices that the CSV import drops is called `drainageColums`, which is misspelled and suggests a meaning it doesn't have. I'd like these renamed so each name says what the value is, with no change at all in behaviour. The same kind of cleanup is happening in neighbouring files.

In the alignment branch, the code measures the length from `userCoordinate` to `connElem2.Origin`. It then steps back along `zDirVector2` by that amount to get `startCoord`. The variable holding that length is `mpL`, which says nothing about it, so I'll call it `userDistance`. A little further on, `IntersectionTwoVectors` returns the point where the line from `startCoord` along `zDirVector1` meets the line from `B2` along `axis`, which is built from `zDirVector1` by swapping X and Y, negating the new X and keeping Z. That point is stored in `a` and used in the `MoveElement` offset against `connFar.Origin`. `intersection` names it honestly. These are straight renames inside narrow scopes, so the arithmetic and the arguments stay the same.

In the text-loading routine, the list gets an index added whenever a header does not match (`!add`). Later, only items whose index is not in the list are concatenated into `itemString`. So the list really holds the columns being skipped. "drainage" has nothing to do with it, and "Colums" is a typo. I'll rename it `skippedColumns` and update all three places it is used: the declaration, the `Add` call and the `Contains` check. I considered going further, for example switching to a HashSet or pulling the filtering out into a helper. I'm leaving that out so the change stays a pure rename that is easy to review next to the parallel renames in the other files.

The risk is low. I need to make sure no other local in those scopes is already called `userDistance`, `intersection` or `skippedColumns`, because a clash would either fail to compile or quietly shadow something. The file builds only if every reference is updated, so the compiler catches any missed use. There's no new logic to test. Existing behaviour is what should be pinned down: an alignment case where `startCoord` and the moved element end up in the same positions, and a CSV load where the columns without a matching header are still left out of the output rows.